When a user restores framework values on a consolidated composition row in multiblend batch processing, the handler that sets consolidated composition values checks the restore mode against member names (Target, Limit, Combination) that do not match the restore-mode enum's own members. The result is that the handler does not build, or restores the wrong field group. Restoring Min/Max should restore only Min/Max and its overwritten flag, restoring limits should do the same for limits, and a field outside both groups should change nothing.

Today the handler takes the framework constraint and branches on pushPullRestoreMode. The Target branch copies Minimum, Maximum and the visual min/max, which it scales by factor100. The Limit branch copies LowerLimit and UpperLimit. After that, a switch sets IsLimitsFrameworkValueOverwritten for Limit, sets IsMinMaxFrameworkValueOverwritten for Target, and does nothing for Combination. The branch bodies look right, but the labels do not match the restore-mode enum. DetermineRestoreMode says that both fields of a limit pair map to one restore mode and that any other field name, null included, gives None. That fits members named RestoreMinMax, RestoreLimits and None. The names Target, Limit and Combination probably belong to a different enum, or to one that has since been renamed. Either way the comparisons are wrong.

I will keep the structure and the bodies as they are and only rename the labels: Target becomes RestoreMinMax, Limit becomes RestoreLimits, and Combination becomes None. I will also change the comments that mention "Combination mode" to say None. The shared multiblend function executor has the same problem under other names, PushMinMax and TakeLowerThanBoth, and it needs the same mapping. I do not want to add conversion helpers between enums. The value reaching this code is already a FormulaPushPullRestoreMode, so the fix is to compare it against its own members.

A test should cover each mode on its own. For RestoreMinMax, Minimum and Maximum come from the framework, VisualMinimum and VisualMaximum equal those values times factor100, only the min/max overwritten flag changes, and the limits stay untouched. For RestoreLimits, only the limits and the limits flag change. For None, a field name outside both groups, or a null name, leaves the constraint values and both flags unchanged. It should also cover a null framework constraint, where neither restore branch runs.